In the Gestor tree, the student groups under an entity (both in the cards branch and in the users branch) are meant to be broken down further by regime, cycle and year. The check that picks out student groups compares the group type against the wrong enum, so the breakdown does not reliably apply. Student groups should be recognised correctly so their sub-nodes appear.

Two places build the tree: one adds lvCartoes nodes per group, the other lvUtilizadores nodes. Each then calls AddRegimesCartoes or AddRegimesUtilizadores only when grupos[i].Tipo equals UtilizadorTipo.Aluno. Tipo is the type of a group, though, and UtilizadorTipo describes a user, not a group. It probably only compiles or matches through an implicit numeric overlap, if it does at all. The group's own enum, QuabeLor.Types.Enums2.UtilizadorGrupoTipos, has an Aluno member, and that is what the comparison should use. I'll write the fully qualified name instead of adding a using directive, because a using could clash with other enums already imported in this file.

Both branches need the same fix so cards and users stay consistent. Non-student groups keep going through the else path unchanged. I should check that nothing else in the tree compares group types against UtilizadorTipo. A test should confirm that a group whose type is UtilizadorGrupoTipos.Aluno gets regime sub-nodes under both branches, and that other group types get none.